Every Tapjoy TrackEvent call in the game casts AppData.Level, AppData.Rebirth and, in one place, AppData.Gem to long by hand. This clutters the analytics call sites. The calls should read cleanly and still send the same values. Leftover unused locals, such as the one in the cloud save popup, should go too.

When the boss stage starts, GirlManager sends a Google Analytics event and then calls TapjoyUnity.Tapjoy.TrackEvent with "Level" and "Rebirth" values, each wrapped in an explicit (long) cast. AdsManager, ProposalPanel and RealPanel do the same. The long value slots of TrackEvent should accept these values without help, either because the AppData properties are probably long already or because an int widens to long implicitly. So the casts only add noise. I'll drop them at every call site together so the pattern stays consistent, rather than adding a helper that wraps TrackEvent for one cast.

The edge case is the type of each property. If any of Level, Rebirth or Gem were a float, double or decimal, dropping the cast would no longer compile, so I still need to check their declarations. I also want to confirm that overload resolution still picks the same TrackEvent signature. A test or manual check should pin down that the boss, ads, romance and real-buy events still report the same level, rebirth and diamond numbers. The IsBossFailed handling that follows is not touched. In CloudPopup, the unused keys array built from AppData.Keys can be removed at the same time.